The breeding code refers to the same enum values under several different member names. Sex appears as M/F, Father/Mother and Sow. Remark concept kinds appear as BreedingEvent, and sub-kinds as BreedingEventEntry, BreedingEntry or Entry. The entry log, worksheets and inputs should all use one consistent set of names. This makes the code easier to read and search, without changing what is queried or stored.

In the entry log loader, the base SQL gets its sex and kind placeholders filled by a String.Format call that passes Sex.M.GetDataValue(), Sex.F.GetDataValue() and BreedingEventKind.Entry.GetDataValue(). Remarks for the loaded entries are fetched with RemarkConceptKind.BreedingEvent and RemarkSubConceptKind.BreedingEventEntry. Other call sites name the same ideas differently. The gilts worksheet uses Sex.Sow and BreedingEntry, the coverings input uses Sex.F and BreedingCovering, and the entries input uses Sex.Father/Mother with plain Entry. The naming has drifted. I want one vocabulary: Sex.Male/Female, RemarkConceptKind.Event, and RemarkSubConceptKind.Entry/Covering.

The key constraint is that nothing persisted or queried may shift. The data values behind the new names must be exactly the ones the old names produced. Otherwise the SQL filters would select the wrong breeders, and remark rows keyed by concept and sub-concept would stop matching. I still need to check the enum definitions to confirm that, especially where two old names now collapse into one, such as BreedingEventEntry and BreedingEntry becoming Entry. The format call's brace caveat is unaffected because only the arguments change. Every other file using the old members must move as well. A test should pin down that the entry log still returns both sexes with their remarks attached, and that remarks saved through the coverings input still load back.